Calling LoadAllPackage a second time with packages that are already downloaded should finish at once: the all-complete handler fires right away and nothing is fetched again. A batch whose download fails, for example because the server is gone, should still end with the handler called, and should not leave a broken cache entry behind. Today callers waiting on the handler can wait forever. The bundle test should cover both cases.

The current test only covers the first load. It calls LoadAllPackage for p1 and p2, pumps Player.Frame until done or ten seconds pass, then checks the hit count and progress totals. LoadAllPackage only hands each BundleInfo to BundleDownLoadManager.DownlaodBundle. Completion probably gets noticed only as a side effect of an active download. So when every bundle is already in downloadedBundleDic, nothing starts and allCompleteHandler probably never fires. On a failed request, the download manager's else branch adds the bundle under its name even when it is null. That leaves a null cached entry.

My fix is to have LoadAllPackage call BundleDownLoadManager.instance.Run() after queuing, so the manager checks its queue at once and reports completion even with no work. I will also guard the add with bundle != null so failures are not cached. I prefer this to special-casing "all cached" inside BundleManager, because the download manager already owns the queue and the completion logic.

For the test, I will pull the frame-pumping loop into a small Until helper. Then the test reloads the same list and asserts done without pumping, which pins the completion as synchronous, and asserts that hits is still 2, so nothing was refetched. After server.Stop it loads an unknown p3, waits for done, and calls ClearCache so later tests start clean. I still need to check that ClearCache copes with whatever the failed load leaves behind.